Mail templates attached to a type master are not being saved. When a type is created with a mail template marked as new (OPERATION_ID 0, which the create and update checks accept as new), no TYPE_MAIL_TEMP_DTLS row appears, and a new template sent with an update is not added either. Creating a type with a new template should store a row that carries its operation and mail template id. Updating the type with a further new template should add a second row alongside the first. Without this, mail notifications configured on types are silently lost.

CreateTypeMaster writes a template row only when its OPERATION_ID equals CEnumerator.Masters.Operations.NEW, and that value is currently 23. ValidateCreateTypeMaster treats OPERATION_ID 0 as new, so a template that passes validation never matches the write condition and is skipped. The update path probably has the same mismatch through TypeMailOperations.NEW, which is 1, while ValidateUpdateTypeMaster checks for 0. Even once the condition matches, the create path reuses oDataSet, which still holds the header's parameters, so the template insert would carry the wrong columns.

I could make callers send 23 or 1, but 0 is what both validators accept and what clients already send, so the enums should follow that. I'll set Operations.NEW to None (0), since CMaster already logs a creation with None, and set TypeMailOperations.NEW to 0. In the create branch I'll start a fresh DataSet before adding TYPE_ID, OPERATION_ID and MAIL_TMPL_ID. Because Operations.NEW is shared, I still need to check that its other users are fine with it now equalling None, especially anything that tells a creation apart from "no operation".

The test goes at the end of the existing type-master test, which already checks that a type without templates has none. It creates a type whose template has OPERATION_ID 0, TYPE_OPERATION_ID 3 and MAIL_TEMPLATE_ID 5. It then reads GetTypeMasterDetails and expects exactly one TYPE_MAIL_TEMP_DTLS row with OPERATION_ID 3 and MAIL_TMPL_ID 5. The stored OPERATION_ID comes from TYPE_OPERATION_ID, not from the marker.

For the update, the test logs in through CAccessControl.ManageLogin and grants ADMIN Read and Edit on the Masters object, since the update needs the Edit right. It then sets the header's TYPE_ID, changes TYPE_OPERATION_ID to 6 and calls UpdateTypeMaster. Querying the table directly should give "3,6", ordered by OPERATION_ID. That pins down that the update adds a row and does not replace or drop the existing one.